The MegaJoker engine has a private debug generator, Generuj, that builds random boards and writes pattern files. There is no convenient way to run it from the Unity Inspector. Make it triggerable from the editor so designers can regenerate MegaJoker outcome data on demand.

Generuj builds 1000 random boards. It scores each one the same way as a live spin, stores each as a prototype, and then writes the pattern files. It is private and nothing exposes it in the editor, so regenerating the MegaJoker data takes ad-hoc hooking. The project already has a ShowAsButton attribute in Assets.Scripts.Core.EditorUtils.EditorAtributes, and the JokerPlus2 engine's Generuj gets the same treatment. The lightest fix is to tag the method with that attribute and import its namespace. A custom editor script or a public menu item would duplicate the existing mechanism. The method stays private, so I'm relying on the attribute drawer to reach private methods, which still needs a look.

I leave the loop count and scoring alone here. The JokerPlus2 change alters its generation rules, and this one shouldn't. A check is manual: the button appears on the MegaJoker component in the Inspector, and clicking it writes the pattern files.